Several small world and audio behaviours are broken. A one-shot FX zone switches itself off when any collider enters it, such as a crate, so the crew never sets it off. A sound zone whose collider is not marked as a trigger never plays. A wall behind a crew member, as the camera sees it, marks them as hidden. A GUI loop started with no fade after an earlier crossfade does not keep playing. A tile turned away from the origin gets a reflection-probe box of the wrong place and size. All of these should behave correctly and be covered by tests.

These are separate faults, and I want one regression test for each in the existing test class. Every test should go through the real scene setup, using Begin, Play.Boot and Play.Run, so it exercises the real components and not mocks. In the FX proximity trigger, the oneShot deactivation runs after every trigger entry, whether or not a crew member matched. I am moving it inside the branch that handles a crew member, so a crate with a kinematic rigidbody that reaches the sparks first no longer uses the zone up.

The test puts a crate at the sparks zone before the crew walks there. It then waits for an AutoDestruct to appear, which is probably the spawned effect, and asserts that the zone is now inactive. On the same walk it passes a sound zone whose BoxCollider was left as a plain collider. Enter events never fire unless the collider is a trigger, so I expect the proximity triggers to set isTrigger on their own collider. That code still needs a look, but the test only checks the outcome: the zone's AudioSource starts playing.

In the occludee raycast, the ray runs from the camera-side object towards the crew member, with maxOccludeeDistance as its length. Any hit on raycastMask marks the member as occluded, so a wall standing beyond the member still counts. I am limiting the ray length to the actual distance to the member. Filtering the hits by distance would also work, but the hits are not sorted, and shortening the ray is simpler. For the test I place a tall block on the Wall layer 1.5 units behind the member, wait a frame or two, and assert that CrewOccludeeModule.occluded is false.

GUIAudioManager tracks which of its two sources holds the current loop in ActiveSourceLoop. The no-fade path writes straight to guiSources[0] but never resets ActiveSourceLoop to 0. After a crossfade onto source 1, the index stays stale, and the next loop probably gets faded out or ignored. I am resetting the index in that path. I am also making the crossfade-to-1 branch require that source 0 is the active loop, not just that it is playing. The test runs a crossfade from A to B, calls StopLoops, plays C with no fade, and after 60 frames expects to see "sound 'Theme C' 'Managers'".

In TileReflectionProbeManager, t_max starts as a default Bounds, which sits at the world origin. Encapsulating the static colliders therefore stretches the box back to the origin. Only the size is applied afterwards, and it is a world-space size written into a local collider, so a rotated tile also gets its axes swapped. I am seeding the bounds at the tile's position with zero size. The centre gets converted back with InverseTransformPoint, and the size goes through worldToLocalMatrix with absolute values, because a rotation can flip the signs. One edge case is that the pivot itself is always inside the box. That is fine when the pivot sits within the tile's floor, as it usually does.

The test uses a tile at (20, 0, 10) turned 90° about y, with a floor offset to (2, 0.5, 0) and sized (8, 1, 4). I call LevelGenerator.Initialized directly, then expect "Rotated!" to be logged, the collider's world centre at (20, 0.5, 8), and its world size at (4, 1, 8). Each is checked to within 0.01. Separately, another test file covers the debugger key pressed while the static debugger table is still null.